The signal-processing code is cluttered with explicit numeric casts, mostly to double, where the compiler would widen the value implicitly anyway. Examples include returning an integer sample index as a double, turning a histogram count into a double, and dividing by an array length. The casts add noise to arithmetic that is already hard to follow. They may also be the kind of redundant-cast warnings a style checker reports. I want the unneeded casts gone with numeric results exactly unchanged, so the interpolation and threshold formulas read plainly.

The level-crossing search returns `(double)s` when a sample sits exactly on the level. When it interpolates, it returns `(double)(s - 1) + fraction` or `(double)s + fraction`. In each case the fraction is a double quotient, and the return type is already double, so the integer is promoted either way. Likewise, `(double) v` on a long histogram count assigned to a double local is implicit. `(maxValue - minValue) / (double)histogram.Length` divides a double difference (probably) by an int, so the cast changes nothing. The block loader's `(long)blockSize` inside `Math.Min` with a long first argument should also resolve to the long overload without help, though I still need to confirm the declared type of `blockSize`.

The one place where casts matter is the effective-bin-count formula `data.Length * data.Length / sumOfSquares`. If I dropped both casts, the product would be computed in integer arithmetic and could overflow for long inputs before it is ever converted. So I keep exactly one cast, on the second operand, which forces the multiplication into double. I don't add a local variable just to hold it. For `s - 1 + fraction`, the subtraction runs in integer type first, which is harmless because `s` is a valid index at that point. Left-to-right evaluation then adds the double fraction, so the value matches the old parenthesised version.

Nothing here should change behaviour. Tests on the crossing positions would be the guard, such as the 1, 3, level 2 example giving s−1+0.5 and the 4, 0, level 3 example giving s+0.25. A test of the threshold on a large array would pin down that the product is still computed in double. Other files carry similar casts and probably get the same treatment.